Picking a scene quality level before a scene is loaded does not reliably reach that scene's lighting. The directional light's on/off state and shadow mode should reflect the chosen quality once the load finishes, without calling the setter again. Otherwise players can start a level with lighting that does not match their settings.

The scene test today loads scene "900", waits two frames, and checks the load-finished event, the Lua callback and the map width. Only after that does it create a "sun" object tagged DirectionalLight, call SetSceneQuality(2), wait one frame, and expect the light to be enabled with hard shadows. That only proves that calling the setter on a scene that is already loaded works. It says nothing about a quality picked earlier, which is the real flow: settings are applied at startup and scenes load afterwards. So I will change the test to follow that order. The light is created before Init, SetSceneQuality(2) is called before LoadScene, and the shadow checks come right after the load.

The light must be marked DontDestroyOnLoad, because a scene load would probably destroy it. The check must also run after the stored quality has been re-applied on load, which is probably a frame later than the finished event, so the wait goes from two frames to three. GameSceneManager itself probably needs to remember the last quality level and apply it to the directional light when a load completes. That still needs a look. The later SetSceneQuality(0) and (1) checks stay in place to cover direct changes after loading.